Inserting a TablePermissionUser record always reports failure (-1), even when the row is actually written. The insert asks for a RowVersion value back and then treats it as an integer, but that table has no integer autonumber column to return. Callers need a meaningful result: a non-negative value when the insert succeeds and -1 only when it really fails.

Right now the insert method runs the INSERT through _dataContext.GetData with a "returning RowVersion" clause and then calls Int32.Parse on the first cell of the first row. TablePermissionUser has no integer autonumber column. RowVersion is probably a binary or timestamp value, so its string form won't parse as an int. The clause may also not be valid for this provider at all. Either way an exception is thrown, the catch turns it into -1, and a successful insert looks like a failure to every caller. The only two options the code suggests are returning some key or returning a count. Since there's no integer key, I'll drop the returning clause and run the statement through _dataContext.ExecuteNonQuery, returning the affected-row count.

With that, success yields the number of rows written, presumably 1. Any exception still maps to -1, so the failure contract stays the same. I'll reword the comment to say it's a row count, not an identifier. Callers that might have treated the return as an id still need a look, though since it could never succeed before, probably none rely on it. A test should insert a valid record and assert the result is 1 and the row exists. It should also force an error, such as a bad schema, and assert -1.